After removing a download from an auto-updating playlist, if the delete or the page refresh fails, the "auto-load playlist updating" state stays set permanently. Later automatic playlist updates are then blocked or treated as busy. A failure should clear that state, just as a successful refresh does.

In the remove-button handler, `Utility.IsAutoLoadPlaylistUpdating` is set to true before `playListViewModel.deletePlaylistDownload(arg)` is awaited. The flag is only lowered on the main thread once the page from `Utility.getInstance()` has been rebound. If the delete throws, or any step before the rebind throws, control goes to the catch. The catch only logs through `AnalyticsLogError`, so the flag stays true and nothing ever resets it. Anything that checks the flag will probably think an update is still running.

The simplest fix is to set the flag back to false inside the catch. I'm not using a finally block because on success the flag has to stay up until the main-thread rebind runs, and a finally would drop it too early. I'll also update the comment so it describes both ways the flag gets lowered. A test should make the delete throw and then check that the flag is false. It should also check that the success path still clears the flag only after the rebind.